When a client asks the program's own API for a document that cannot be produced, for example the EDI Conemb of an NF‑e, the handler finishes without an error but with only a warning ("EDI Conemb deve ser gerado a partir de XML de CTe.") and no resulting object. Today neither the web API nor the socket API passes that warning on. The client gets no usable answer and no explanation. Both channels should return the handler's message in the reply, and the web API should signal a bad request, so callers can see why nothing came back.

The API servers behind the APIWEB and APISOC receiving channels each build a response from the clsReturn their handler produces. Both check only varclsReturnFunc.HasError. If it is set, they serialize the whole return as JSON, and the web server also sets status BadRequest with FirstErrorMessage() as the status description. Otherwise they take the success branch, which presumably serializes the "Object" value. A handler can also finish cleanly and still have nothing to give back. The EDI Conemb request for an NF‑e key is one such case: the handler records a warning saying Conemb has to come from a CTe XML, and it sets no "Object". That case falls into the success branch, so the caller probably gets an empty or meaningless body, and over HTTP a success status, while the warning that explains why is dropped.

The cause is that the servers treat "no error" as if it meant "there is a result". What I want is for the missing-object case to go through the same path as an error. I'll widen the condition in both servers to HasError or !HasValue("Object"). The existing branch already serializes the full clsReturn, and the message list travels with it, so the warning reaches the client without any new response format.

I considered having the handler raise the warning as an error instead. That would change the meaning of the return for every caller of the handler, not only the API, and the warning really is a warning. I also considered having the success branch write something when the object is null. But the error branch already produces the shape clients know for failed requests, so reusing it keeps the two channels consistent and changes less.

On the web side there is one more detail. The status description comes from FirstErrorMessage(), and with no error that probably yields nothing. I'll fall back with FirstErrorMessage() ?? FirstMessage(), so the description carries the warning text. This relies on FirstErrorMessage returning null when there are no errors, and I should confirm that before depending on it. A caller gets BadRequest in this case. I think that is the right signal, because the request cannot be served as asked. It is still a behaviour change for any client that expected a 200 with an empty body, and I should check whether any such client exists. The socket server has no status code, so there the serialized return is all the client sees.

The tests live in the existing clsApiSenderChannelTest, which already stands up a receiving channel, posts an NF‑e XML through the sender and checks that the document is stored. After that step, each test will ask the same server for the EDI Conemb of that key. The web test sends a GET to the DOC/EDICONEMB route on the chosen port and asserts a BadRequest status and a body containing the warning. The socket test opens a TcpClient to the channel's SockSrvIn_Port on this machine's last IPv4 address, writes the /GET/DOC/EDICONEMB/ request, reads until the server closes, and asserts that the answer contains the warning. Both requests have to run inside the try, before the finally shuts the server down. Both use a 30-second timeout so that a server that never answers fails the test instead of hanging it.

I'll rename both test methods and extend the class summary so they say the API answers the Conemb request with the handler's warning. I'll keep the warning text in one constant that both tests share.